The same "append a relative path under a base URL" rule is written three times, in two different styles: for the client config URL, for service client requests and for the OpenID configuration URL. I want one consistent behaviour everywhere so a base path such as a tenant segment is never dropped, and future callers cannot drift apart.

Today `GetConfigUrl` copies the root URL into a `UriBuilder`, appends "/" when `builder.Path` does not already end with one, and resolves "api/clientconfig" against it. The request builder in the services client and `OpenIdConfigurationManager.BuildConfigurationUrl` instead rebuild the path from `AbsolutePath.TrimEnd('/') + "/"`. Both exist for the same reason: without a trailing slash, `new Uri(base, relative)` replaces the last path segment instead of appending to it. I am moving the `UriBuilder` form into a public static helper on `SharedHttpClient`, since that class is already in the same namespace as `GetConfigUrl`, and pointing all three call sites at it.

Choosing that form has one small effect. A base path ending in several slashes is no longer collapsed to a single one. I accept this because such inputs are probably rare. A relative path that starts with "/" still replaces the whole base path, so callers must keep passing paths without a leading slash. The helper also needs a `using` for its namespace in the services client.

Tests should cover these cases:
- A root host with an empty path.
- A tenant path with and without a trailing slash, where the segment must be kept.
- An explicit port.
- The https rewrite that `BuildConfigurationUrl` still applies after combining.